On the profile page, the recent games pivot item stays collapsed when loading the profile fails, so the page never tells the user that there are no recent games. Also, when the page is rebuilt over a view model that already loaded (for example, coming back after tombstoning), it does not show the recent games, friendship status or extended profile items it already holds. Both cases should display correctly.

Today the page handles the view model's PropertyChanged. For "ShowExtendedProfile" it sets both RecentGamesPivotItem and ComparePivotItem to visible only when ShowExtendedProfile is true. In the error state that is false, so the recent games item is collapsed, and its text saying there are none never appears. ShowExtendedProfile is raised whenever CurrentState changes, so I can hang the error case on that same branch. The recent games item becomes visible when ShowExtendedProfile is true or CurrentState equals ViewModelState.ErrorState. The compare item keeps its current rule, since comparing makes no sense without a loaded profile. Hidden items keep their pivot places, so ShowingPivot and the app bar indexes still line up.

The second problem is that a page made anew after a tombstone attaches to a view model that has already loaded. No change event fires for state the view model already holds. In the loaded handler, once the DataContext resolves to YouProfilePageViewModel, I call ViewModel_PropertyChanged myself for "RecentGamesState", "FriendshipStatus" and "ShowExtendedProfile". I do this before the ShowingPivot selection. Calling the existing handler is better than copying its logic, which could drift. I still need to check that the handler behaves well on a view model that has not loaded yet. Tests should cover two things: the recent games item is visible in the error state, and a fresh page over a loaded view model shows the recent games, friendship status and extended items.